In the agenda's day view, a new note whose time overlaps an existing appointment is saved anyway. The note form checks PLAN for a clash, but it never finds the appointment that is already there. On Mono, double-clicking a slot and the Conferma, Svolto and Annulla menu entries can also act on a different booking than the one in the clicked row. These should work on the booking the user actually picked, and an overlapping note should be refused. Tests should cover overlap refusal, opening a booking by double-click, and the three status actions on a day with several bookings.

The day view keeps bookings in PLAN with PL_ID1 and PL_ID2 keys. The test fixture writes PL_ID2 as the year, a three-digit day number and the time, as in "202403609:30". The nota form builds D1 and D2 from editCO_RIC as year, month, day and time, and passes those straight to FillPLID2. The two formats never line up, so `PLANBindingSource.Count > 1` probably never trips and an overlapping note goes through. In both places where nota calls FillPLID2, I'll rebuild the bounds as the first four characters, then JD, then the time from position 9. JD is probably the day number the form already computes for the PL_ID2 it writes, but I still need to confirm that it is set by the time each of those calls runs.

The second fault is in the agenda form. Before each lookup of the clicked slot it calls RemoveFilter and then sets a filter on PL_ID1. On Mono the binding source keeps its old position across the filter, so Current can still be a row from an earlier selection. Four handlers follow this pattern: the double-click one and, probably, Conferma, Svolto and Annulla. Putting a MoveFirst between RemoveFilter and the new filter resets the position, so after filtering, Current is the first matching row. I prefer that to rewriting every handler to read List(0). It is a single line in each place and leaves the existing Count checks alone. These handlers filter rows loaded by the last fill, not the database, so a test has to refresh the view with btn_agg before acting on a slot.

A refused save leaves the nota dialog open. The test has to back out of it with Annulla, but on Mono an empty Data Scadenza fails validation and cancels the close. So nota's FormClosing should start by clearing e.Cancel, and then let its own G_contnuo logic decide.

On the test side, the Nuovo helper currently throws away whatever the save click reports, and it has no way to leave a dialog whose save was refused. I'll collect the messages from the save click and return them together with the messages from opening the dialog. If the dialog is still visible after saving, the helper clicks btn_annulla. The Prenotazioni fixture needs to accept extra bookings so that a day can hold a note and appointments at other times. A small helper can then set up 05/02/2024 with a note at 08:00, appointments at 10:00 and 12:00, and profile Mario.

The tests should pin down several things. On the existing scenario, after the 09:30–10:30 appointment in row 6, a note at row 6 ending 10:00 must return "Esiste già un appuntamento questa data". A later note at row 12 must still report "Nuovo nota inserita", and both rows keep their text. That ordering matters, because the stale-position bug could otherwise hide behind a previous selection. For double-click, I'll visit rows 0, 8 and 6 in that order, so each lookup comes after a different earlier position. Row 0 should open nota with "Richiamare", and row 8 should open appuntamenti with "Firma". Row 6 holds two 09:30 bookings, so it should open Dia_giorno with two rows, and picking "Corso" there should open appuntamenti showing "Corso".

For the status actions, the test confirms row 8, marks row 0 as done, then cancels row 8, answering Yes each time. Checking CO_CONFAPP, CO_SVOLTO and CO_ANNULLATO for ids 1 to 6 should show only id 4 done and only id 5 confirmed and cancelled. Everything else stays false, which proves no other booking was touched.